When the form inserts two INDEX fields into a Word document, the second field lands inside the first field's result instead of after the first field. The second field should follow the first as a separate field. Also, the close button should really close the form, not just hide it.

Right now, after Fields.Add, I take oFeld.Result as the range, call InsertAfter("\n") on it, and collapse to its end. The result range ends before the field's end mark, so the line break, and then the second field inserted at the collapsed position, both land inside the first field's result. The comment says the second field is inserted after the first, but that isn't what happens. I'll keep using the result range as the anchor. The fix is to move it with SetRange to one character past the result's end, which is just behind the end mark. Then the break and the collapse happen outside the field. The +1 assumes the end mark is exactly one character wide.

The test should pin down that there are still two index fields with the same code, and that fields[2].Code.Start lies beyond fields[1].Result.End. Separately, btnSchliessen_Click calls Hide, which leaves the form alive. I'll switch it to Close. Whether any caller relies on reusing a hidden form still needs a look.